The division tests don't exercise the application as it actually runs. They build the service, view models and presenter by hand, passing nulls for most constructor arguments and opening their own VistALink session. One test copies the unmapped-divisions query out of the dialog instead of running it. Another drives the time-zone field with a fake save. So a wiring mistake, or a change in the dialog's filter, would go unnoticed. The tests should resolve everything the way the admin shell does and check user-visible behaviour end to end. That includes how the page reacts when someone else changes the division first, and what a failed open leaves on the page.

Right now the test class calls Db.Configure() and builds a ServiceAdapter around a DivisionsService and a DivisionRepository by hand. Open creates a ConfigureDivisionViewModel with null for everything except the service and a fresh EventAggregator. The presenter test builds its own VistALinkSession from vista.xml, signs on, and wires a DivisionsPresenter manually. None of that goes through the registrations the admin shell uses. A broken or missing registration, or a view model that depends on one of those nulls, would pass here and fail in the app. The shell's composition root, Composition.Compose, takes Db.Settings and returns an IUnityContainer. I'll build one per test instance and resolve IServiceAdapter<IDivisionsService>, the view model and IDivisionsPresenter from it. VistALink-backed services need a signed-on session, so the constructor signs on through the resolved IVistAAuthenticationService adapter instead of a session built by hand.

Open becomes two overloads. A static one navigates an existing view model and waits for IsRefreshing to clear. The convenience one resolves a fresh view model from the container. Keeping the static form lets me reopen the same instance with an unknown Guid. The first test can then also check that a failed open leaves Name null and InnerViewModels empty, rather than keeping the previous division on screen.

StaleVersion_Rejected only shows that the service refuses a made-up 16-byte version. It doesn't show what the page does. I'll replace it with a page-level scenario. Open division 500, then change its facility behind the page's back with a null version (probably meaning "whatever is current"; I'll confirm the command accepts that). Then try to save a time-zone change to 'P'. The page's version is now stale, so the save should be refused: the stored TimeZoneId stays 'E' and the field stays dirty. Reset should bring back 'E' with IsDirty false. The facility change is undone in a finally block so other tests still see Facility500. That replaces the old TimeZone_DirtyResetAndAction test, which used a queue of fake save results. The real refusal now drives the same dirty/reset behaviour.

The GetDivisionsForAdmin test repeats MapNewDivisionsViewModel.reload's LINQ query inline, so it checks a copy, not the dialog. The dialog loads its model on the thread pool and hands it to reload on the UI dispatcher, which doesn't run in xunit. Adding a test hook to the production class would be an alternative, but changing the view model just for tests isn't worth it here. So the test makes the same two service calls itself. It fetches VistA divisions through the resolved IVistALinkService adapter and passes them to GetDivisionsForAdmin. It then sets the private _divisionsModel field by reflection and invokes the private reload. That couples the test to two private names. I'll leave a comment saying why, so a rename fails loudly rather than mysteriously.

The dialog should list exactly 589A7 and 589GD. That is an inactive division and an unmapped VistA-only one, with 589, 589GB, 500 and 589A5 excluded. The mapping part stays: map 589GD to 500, check MappedTo, and undo it in the existing finally.

The presenter test keeps its assertions: seven distinct divisions and their states. Only the construction changes to a container resolve. The leftover imports go: System.IO, Prism.Events, the repository, presenter and VistALink session namespaces, and VistA. Unity, VBECS.AdminShell and System.Reflection come in.